The chart query window never prepares its chart viewer. No report with its initialize handler is attached, the statistic-type, amount-display and chart-shape lists start with nothing selected, and the menu tree is empty. The window should open ready to use, like the other chart query windows.

The form probably already calls InitWindowShow from its load or constructor path, and it has gReport_Initialize, ShowReport and the _IsInitOk flag. What is missing is the routine that creates the GridppReport, hooks Initialize to gReport_Initialize and assigns it to grid_view. Without it the viewer has no report to fill. I follow the same pattern the sibling chart query forms use. I create and hook up the report first. Then I set cb_统计类型, cb_金额显示 and cb_图形状 to index 0, refresh tree_Menu, start grid_view, and set _IsInitOk last.

Order matters here. Setting SelectedIndex raises change events, and so probably does filling the tree. If those handlers check _IsInitOk, setting it only after grid_view.Start() keeps them from running queries halfway through setup. That is why the flag goes at the end and not at the top. Unlike one sibling form, this form has no cb_显示金额及数量, so I leave that out. I should check that the designer really declares the three combos and that each has at least one item, or index 0 will throw. A test should open the form and check three things: each list shows its first entry, the tree is filled, and the viewer calls gReport_Initialize.